The test player that drives the game's forms on a timer can act on the same screen twice. A click is queued to run after the current tick, but the next tick may arrive first. When that happens, the message is recorded twice (the start test expects one entry fewer than it gets now) or the button is pressed twice. The player also needs to stop at a requested step. It should record main-window messages together with their heading so that week reports, releases and endings can be tested.

Press queues `PerformClick` with `BeginInvoke` so that a click which opens a modal dialog does not hold up `Clock_Tick`. Nothing marks that click as outstanding. If the timer fires again before the queued delegate runs, `Clock_Tick` finds the same demoForm or MainForm still visible, adds its text to Seen again and queues a second click. That extra entry is probably why the start test counts 16 messages where 15 is correct. I will add a per-player `Pending` flag, which means Press can no longer be Shared. Press sets the flag. `Clock_Tick` returns at once while it is set. The queued delegate clears it before calling `PerformClick`, not after. A modal dialog's message loop keeps the timer ticking, and the player has to be free to drive that dialog while the click is still on the stack.

The week tests also need the player to halt at a step boundary. So pressing demoForm's `Button1` and MainForm's `btnNext` is skipped while `NextStep` is set, and the player waits there rather than advancing. The MainForm entry in Seen becomes `GroupBox3.Text & ":" & Label7.Text`, because the new assertions match a report heading such as "…の活動報告:【給与支払い】" and the heading text probably lives in `GroupBox3`. The tests should pin down the corrected start count and the pay, release, Phase 1 and ending messages, each found among the messages in Seen.